When saving an inventory date, the confirmation prompt in Russian reads "Save дату инвентаризации?", which is half English and half Russian. Russian users should see a fully Russian question. The English text and the dialog's behaviour should stay as they are.

In btnSave_Click, MessageBox.Show builds its prompt from ClassLoc.St strings, which pack the Russian and English variants into one string separated by "|". The Russian half of the first string starts with the English word "Save" instead of "Сохранить", so a Russian user gets a mixed-language question. The second line, "Отмена операции будет невозможна", is already correct. So is the rest of the call: the caption comes from ClassLoc.Str("ConfirmationRequired"), the buttons are YesNo, and the default is Button2.

The fix is just to correct the text of that one literal. I could move the string into a named resource retrieved with ClassLoc.Str, but that would mean a resource edit for a single typo. I'm keeping the inline "ru|en" form the code already uses, leaving the English half and the default No button untouched, since the write cannot be undone. There's no logic to test here. A quick check with the Russian locale should show the whole prompt in Russian.